The linked-list collection under Xceed.Pdf.Utils.Collections uses numbered local names such as delta2, dataItem2 and dataItem3 in its cached-lookup, insert and remove code. These names say nothing about what the variables hold, so the pointer rewiring around a node is hard to read and review, and mistakes in head, tail or neighbour links are easy to miss. The wanted outcome is a rename of these locals to names that state their role, with no change to behaviour.

In the lookup that reuses the cached _item and _index, delta2 holds index minus _index. Its absolute value feeds deltaH and delta, and its sign decides whether the walk goes forward. In insert, dataItem2 is the predecessor of the node at the target index, and the new node goes between it and that node. In remove, dataItem2 and dataItem3 are the predecessor and successor of the node being unlinked. When the removed node is first, _head takes the successor. When it is last, _tail takes the predecessor. None of this is wrong. The names just hide the roles, and in remove that makes the head and tail updates easy to misread.

I'll use signedDelta for the lookup, since deltaH and delta already hold the absolute value and the sign is the only thing this variable adds. In insert and remove I'll use prevItem and nextItem, which mirror the Prev and Next properties they are read from. I'm only renaming. Each name stays in one method and is not used elsewhere, so nothing outside these methods needs to change.

Every assignment, null check and condition stays as it is, including the case where the only item is removed. There the predecessor and successor are both null, so _head and _tail both become null, and the existing comment still describes that. There's no new logic to test. The existing insert and remove tests at index 0, the last index and the middle, plus random access in both directions from a cached position, should pass unchanged. If those cases lack coverage, adding them would show the rename is behaviour-neutral.